The play tests cannot start a stage the way the game does, through the loading screen and the equip-ship dialog's Start button, because only the end-of-stage tests know how to build that dialog. Both suites should build it the same way.

Right now EndOfStageTests keeps a private EquipShip helper. It builds the dialog through its generic Dialog<T>, which has to special-case DialogConsoleEquipShip (alongside DialogGameOver) so the fade does not hide it on start. It then gives it a real ButtonConsoleEquipShipStartGame on "BtnStart" and wires three focused buttons with World.Wire(d, null, 3). PlayTests now needs the same prefab in its DialogManager, because stages load through the loading screen and start with that Start button. Copying the helper would let the two copies drift, so I am moving it into World as a shared builder.

The shared builder makes the prefab directly: the dialog, a wired DialogFadeInOut as its _DialogInOut, the start button, an AudioSource and the three buttons. Dialog<T> then drops its equip-ship case. One thing I still need to check is that a fade filled in by World.Wire leaves the dialog shown at start, the same way the explicit DONT_HIDE did. The end-of-stage tests should pass unchanged, and the pause test should get through StartStage using this dialog.